The telemetry wrapper around the Evvirio native library has accumulated small bits of clutter in its interop code. There is an unused local for the initialize return code, a redundant IntPtr cast and copy, and temporary locals that only hold BSTR pointers before they are assigned into the pair structs. In addition, the log line written while refreshing the participation state names the wrong method, which makes logs misleading when diagnosing why uploads are on or off. The goal is to tidy this up with no change in behaviour and to make the log name the method it comes from.

Right now the initialization code declares an `int hresult` and assigns it the result of `EvvirioWapper.initialize2`, and nothing ever reads it. The comment next to the call already says the return code is not checked and that uploads are gated only by `IsEnable`. The variable is dead and only suggests a check that doesn't exist, so I'll drop it and call `initialize2` as a plain statement. The `(IntPtr)` cast on `Marshal.AllocHGlobal` also goes, because that method already returns `IntPtr`.

In the single-pair tracking path, a second `IntPtr p` is built from `pPair.ToInt64()` and passed to `StructureToPtr`, while `pPair` itself goes to `TrackEvent2` and then to `FreeHGlobal`. Both hold the same address, so writing straight into `pPair` changes nothing. It also removes the suggestion that `p` might point somewhere else.

Both multi-pair loops allocate a BSTR for the key and one for the value into locals, then copy them into `pair[i].Key` and `pair[i].Value`. Assigning `Marshal.StringToBSTR` directly to the fields is equivalent. The freeing, which the comment says happens after the call together with the pair array, should still find the pointers in the struct fields, so ownership does not change. I'll keep the comment about BSTR lifetime because it still describes the situation. I'm deliberately not reworking the marshalling itself, for example with `SafeHandle` wrappers or `MarshalAs` attributes on `ParamPair`. That would change the native contract and needs its own verification. This pass is only about readability.

The log call in the participation-key block passes "RefreshUploadSwitch" as the method name. The enclosing method appears to be `RefreshBigDataStatus`, so the log should name that. I'll confirm the method name in the project before committing, and also grep for anything that filters logs on the old string, such as support scripts or log parsers. I'm not aware of any, but it needs a look.

There are no behavioural edge cases beyond making sure each BSTR is still freed exactly once and that `pPair` is freed after `TrackEvent2` returns, which it still is. Tests for this are mostly regression checks. Initialization should still succeed with the same config. A tracked event with one pair and one with several pairs should reach the native side with the same keys and values. The participation refresh should write a log entry containing "RefreshBigDataStatus" together with the participate value and `IsEnable`. If the native library can't load in unit tests, at least the log text and the `IsEnable` behaviour can be asserted with the registry access mocked.